The "get data" handlers decide whether to draw overlays and send an image back by comparing the show-image byte against the bare literals 2 and 0. What each value means is unclear, and the handlers are easy to get wrong. The comparisons should state their meaning by name, and behaviour should not change.

In this hole handler, AnswerType selects the reply. When it equals 2 and Image is not null, I convert the Mat to Bgr, draw on it and put it back. When it is greater than 0, I call PutImage, even if Image is null. The same literal checks are repeated in the other marker, OCR, measure, object and generic detector handlers under various parameter names (ShowImage, Show, ShowResult, startInsert, Image).

I want to compare against named values that probably already exist: PxCore.TypeShowImage.ShowModified for the drawing case and DirectionImage.WithoutVisualization for the no-image threshold. Both need a (byte) cast, since the parameter is a byte. I have to confirm that ShowModified equals 2 and WithoutVisualization equals 0; otherwise the behaviour shifts. Keeping the "greater than" comparison keeps every non-zero mode sending an image. A test should check that for modes 0, 1 and 2 the drawing and PutImage calls happen exactly as before, including when Image is null.